Many activity UI classes each carry the same countdown logic. It decides what the time label shows: the start-time description before the activity begins, the remaining time while it runs, and an "ended" message afterwards. The copies can drift apart. I want one shared behaviour so every activity panel shows its countdown the same way.

Each activity panel's UpdateTime returns early when the gameObject is missing or inactive in the hierarchy, and when _actInfo is null. If stamp is before _data.startts, it writes GlobalUtils.GetActivityStartTimeDesc. If LeftTime is zero or more, it writes TimeDateShow.ActivityLeftTime(LeftTime, true). Otherwise it writes Lang.Get("活动已经结束"). The copies in 2081, 2072, 2085 and the other panels are identical. Anything that touches that behaviour has to be edited in many places.

I'll move the logic onto the ActivityUI base class as a method that takes the text label, the activity info and the stamp. Each UpdateTime then becomes a single call. Passing the label and the info explicitly keeps the helper independent of field names. The helper must keep the active-in-hierarchy guard and the null check on the info. It also needs to handle a null label. The info types differ per panel, so the parameter should probably be the common base info type; that still needs confirming. Tests should cover three cases: before start shows the start description, LeftTime of exactly zero still shows the countdown, and a negative LeftTime shows the ended text.